A signal fired by a live quote partway through the latest candle never satisfies a signal condition, because its timestamp is the quote time and not the bar's open time. Such signals should count for that bar, so quote-driven strategies trigger their conditions.

Right now HasSignalOn takes LastSignal and rejects it unless s.Date equals Bar.Date exactly. That works when a signal is stamped with the bar's own time. Quote-based signals are stamped with the time the quote fired them, which is probably Now, so a Buy that fires two minutes into a 09:30 bar never matches. I could round the signal time down to the bar's start, but that means knowing the bar period here. It is simpler to accept any signal dated at or after the bar's open, so I change the test to reject only when s.Date < Bar.Date. A signal from an earlier bar is still rejected. A None signal still fails, and the Wanted filter for Buy, Sell or Buy_Sell works as before.

One edge case: a signal dated after the bar now counts even when it lies beyond that bar. If callers pass the newest bar, that is what I want. If they pass older bars, it still needs a look. The test should build one bar at 09:30 and a Buy fired at 09:32. It should run the condition engine with a ScriptStrategyType condition and assert that the result is Valid.